The SqlBuilder tests only check a plain DELETE. Nothing covers how WHERE and HAVING conditions are joined with AND and OR, how SELECT DISTINCT and GROUP BY are written, or that the builder resets after SQL() so it can be reused. Those behaviours should be pinned down.

The existing SqlBuilder test checks one simple statement: DELETE_FROM with a single WHERE produces "DELETE FROM orders\nWHERE (id = @id)". That leaves the more involved rendering untested. This includes consecutive WHERE calls joining inside one parenthesised group with AND, an explicit OR() or AND() starting a new group on its own line, HAVING following the same rules, and SELECT_DISTINCT and GROUP_BY emitting their clauses. Reuse also matters. After SQL() is called, the builder should be empty, so a second SQL() returns null, and a fresh SELECT/FROM on the same instance should not carry anything over.

I'll add one test that builds a DISTINCT query with a mixed WHERE, GROUP BY and a HAVING split by AND(), and compare it against the exact expected string, including the space before each newline that precedes OR and AND. I also need to check that this string matches what the builder really emits. Then the test asserts null on the second call, and that a following simple SELECT renders cleanly. This locks in both the formatting and the reset-after-SQL behaviour.